When two set-day edit forms are open at once, saving the first can attach the edited set-day to the other form's deadline. The save should use the deadline actually submitted with the form. Also, controllers should release their data context when they are disposed.

Right now the EditSetDay POST reads the deadline id from TempData["deadlineId"], which is probably filled when the edit form is rendered. TempData is shared per user, so opening a second edit form overwrites that value. The first save then writes the wrong DEADLINE_ID, or fails if the entry has already been consumed. The form already posts deadlineId, so I'll parse editModel.deadlineId, the same way daysend is parsed. Keeping TempData under a per-record key would still tie the save to the order of page loads. The submitted value belongs to the request and avoids that.

The test should open a second EditSetDay page for another deadline before posting the first edit. It should then assert that the row still shows the original deadline with the new day count, and clean up the extra set-day and deadline afterwards. Separately, this controller holds ctx and never disposes it. I'll override Dispose(bool) to dispose it when disposing, and do the same in the other admin controllers.